Running the base framework against PostgreSQL fails in two places. Queries that name the framework's Collation column break, because the tables are created with that column as a quoted lowercase name and an unquoted Collation is not treated the same way by PostgreSQL. Batched prepared inserts that pass a boolean into an integer-typed parameter also fail, since PostgreSQL won't convert true/false to a number the way SQL Server does. The framework's own system-area creation and app initialization should work on PostgreSQL without changing any SQL Server behaviour or the existing query text written by callers.

Right now CreateCommand copies the query string straight into CommandText, and the prepared-command flush assigns each parameter DatabaseFactory.ToPrimitiveValue(values[i]), or DBNull.Value, with no regard to the parameter's DbType. On SQL Server that is fine. On PostgreSQL, Collation is a reserved word, and at table creation the column is emitted as a quoted lowercase identifier, so a bare Collation in framework SQL no longer refers to that column. A bool landing in an Int16/Int32/Int64/Byte parameter is likewise rejected instead of being implicitly converted.

I would rather not touch every SQL string in the framework. A single rewrite inside CreateCommand, active only when DatabaseFactory.ServerType is PostgreSQL, keeps callers untouched and leaves SQL Server completely unchanged. The rewrite needs to be narrow. It should hit Collation as a standalone identifier, but not @Collation (the parameter name has to stay as is), not :Collation, not a qualified suffix like t.Collation, not something already quoted, and not part of a longer word. So I use a regex with a negative lookbehind on word characters, quote, @, colon and dot, plus a lookahead on word characters and quote, and replace the match with the lowercased name in double quotes. Null queries pass through. The dot exclusion means alias-qualified uses stay unquoted, and I should check whether the framework's queries ever qualify this column. I expose the helper as internal static AdaptQuery, which makes it reusable and testable.

For parameter values, I read the DbType off the prepared parameter and map a bool to 0/1 of the matching width for Int16, Int32, Int64 and Byte. Every other value is left alone, including bools going into boolean columns. Whether other command paths also bind bools to numeric parameters still needs a look.

Tests should check that on PostgreSQL, AdaptQuery turns Collation into "collation" while @Collation, quoted forms and longer identifiers are left as they are, and that under SQL Server it returns the query unchanged. The end-to-end proof is the framework's CreateSystem and InitializeAppSystem running successfully against a local PostgreSQL.